The result view keeps two tables whose names say nothing about what they hold. One is the cover grid of image buttons and the other is the plain text list of entries. Readers of the view code, and of the comments that refer to these fields, have to work out from context which table is which. The window setup has a similar problem: a vertical box is named as if it were horizontal. I want these fields and locals named after what they actually are, so the layout code reads correctly. Behaviour must stay exactly the same.

Right now `View` holds two `Table` fields, `table1` and `table2`. `table1` is the cover grid. `CreateGraphicalTable` builds it as a homogeneous `Table(rows, cols, true)` with zero row and column spacing, and both the grid-filling loop and the single-cover path attach `ImageButton`s to it. `table2` is the text list. `CreateTextualTable` builds it with one column, and `TableAddTextButton` attaches a `ButtonPlus` per row. The creation methods are already called "Graphical" and "Textual", but the fields carry only numbers. That mismatch is the whole problem. Someone reading `foreach(ImageButton i in table1)` in the resize path has to remember that 1 means covers.

The fix is a pure rename, so I'll reuse the vocabulary the code already has: `tableGraphical` and `tableTextual`. These match `CreateGraphicalTable` and `CreateTextualTable`, so a reader can pair each field with the method that builds it. I considered names like `tableCovers` and `tableList`. They would bring in a second set of terms next to the method names, which is worse than one consistent pair. I'm not restructuring anything. The tables still start as `Table(0, 0, false)`, are still replaced wholesale when rebuilt, and are still packed into `vbox`.

Comments need the same treatment, or they will go stale. The class summary describes the grid "above" the list and names both tables. `CreateContainer`'s summary warns that both tables must be recreated after the box is replaced. The resize method has a comment explaining that the `foreach` cast to `ImageButton` is valid only because nothing else is ever attached to the grid. All three mention the old names and get the new ones. I'll rewrap the longer summary lines so they stay readable.

The disposal method has two try blocks. One iterates the grid casting children to `ImageButton`, the other iterates the list casting to `ButtonPlus`. Those implicit casts in `foreach` are the spot where swapping the two names by mistake would still compile and only fail at runtime. So I'll check each renamed reference against its element type: `ImageButton` goes with `tableGraphical`, `ButtonPlus` with `tableTextual`. The null check `null != (object)tableGraphical` keeps its form. Only the identifier changes.

Outside this class, the main window's setup code has a local `hbox2` that is really a `VBox(false, 0)`, with a comment `//rest hbox2`. It holds the `HPaned` that packs the view. I'll rename it to `vbox2`, update its comment, and update the call that adds the paned to it. Since the view fields are private, no other file can refer to them. Still, I should search the project for any text mention of `table1` or `table2`, such as documentation, that ought to follow.

There is no new behaviour to test, so the job is to confirm nothing moved. The project must build. Browsing a directory must still show the cover grid above the text list. Resizing must still rescale every cover through `ImageButton.Update`. Navigating away must still dispose both sets of buttons without an invalid cast. If any test uses reflection to reach these private fields, it needs the new names, but that probably doesn't exist. A manual pass over the grid, a single cover, and the list view is the realistic check.